The shared collection that holds a document's sheets and a sheet's pivot tables has members named only `xc`, `xe` and `a`. The names say nothing about what they do, which is "an item just entered the list", "an item just left the list" and "move an item to a new position". Anyone who writes a derived collection, such as the sheet list with its name index, or who reorders sheets, has to read the bodies to learn this. The members should have names that say what they mean. Behaviour must not change at all.

In `ObjectCollection<T>` every way an item enters the list funnels through one protected virtual hook, `xc`: the indexer setter, `Add` and `Insert`. Every way it leaves funnels through another, `xe`: the indexer setter when it replaces a non-null item, `Remove`, `RemoveAt` and `Clear`. The default `xc` sets a `DocumentBase` item's `e` to the owner. The default `xe` clears `e` only if it still points at this owner. The public `a(oldIndex, newIndex)` moves an item within the list and deliberately calls neither hook. The class summary already describes this contract, but it has to cite the hooks by the meaningless names. That is the whole problem: the design is sound and only the naming hides it.

I'll rename `xc` to `OnAdded`, `xe` to `OnRemoved` and `a` to `Move`, and update the `<see cref>` references in the summary. The On-prefix matches the usual .NET convention for overridable notification hooks. The existing doc comments already say "called after", which fits that convention. I won't change signatures, the order of calls, or the detail that `Clear` copies the list before calling the hook for each item. I also won't touch the setter's order of calling remove before add. I'm not adding a separate "moved" hook either, because the comment on `Move` states that neither hook runs and the sheet list's index doesn't need one.

Because these are protected virtual hooks, every override has to be renamed in the same step, or the build breaks. The sheet collection that keeps `nameMap` and `pendingSheets` overrides both hooks and calls the base versions, so those overrides and their base calls become `OnAdded` and `OnRemoved`. The sheet-reordering code that calls `Worksheets2.a(current, value)` becomes `Move`. Other derived collections, such as a pivot-table list, probably exist and still need a look for overrides. A search for `.a(` on these collections is also worth doing, since `a` is a common name and I might miss a call that way.

Tests should confirm that behaviour is unchanged. Adding a sheet sets its owner, and removing it clears the owner. After a remove, a name lookup rebuilds the index correctly. Reordering sheets keeps the `SheetIndex` values and does not drop or re-add the ownership link.